Several routines in this module are harder to read than they need to be. The banner picture setup, the screen-edge clamping when the window is saved, the same-day check before a file is rewritten, and the initial window placement all carry redundant casts, single-use temporaries, and arithmetic split across awkward intermediate variables. A maintainer has to work through these to see what the code actually does. Please simplify these spots so each one reads as a plain expression of its intent. Behaviour must stay exactly as it is today: same positions, same date comparison, same images.

These are four places where the code computes simple things in a roundabout way. The banner handling assigns the result of Init_Picture to Tab8Pic.Source through an explicit cast to System.Windows.Media.ImageSource, in three places. The clamping logic compares Left plus ActualWidth against GetSystemMetrics(0), casting the int to double, and then stores GetSystemMetrics(0) in a double temporary before subtracting. It does the same for Top and GetSystemMetrics(1). The file-date check reads DateTime.Now into three separate variables, now, now2 and now3, just to pull the year, month and day. WindowFirstPosition builds negative offsets such as -70 minus the truncated width and then adds them to the screen size.

Nothing here is wrong in behaviour. The problem is noise. Each of these forms hides the intent. The three "now" variables in particular look as if they were meant to matter, and they are not.

For the picture assignments I want to drop the cast. That only compiles if Init_Picture already returns ImageSource or a type derived from it. I still need to check its declared return type before relying on this. If it returns object, the cast has to stay. For the clamping, an int converts implicitly to double in both the comparison and the subtraction, so I can compare against GetSystemMetrics(x) directly and assign GetSystemMetrics(x) minus the actual size in one statement. That gives the same numeric result. For WindowFirstPosition, GetSystemMetrics(0) + (-70 - (int)w) is algebraically the same as GetSystemMetrics(0) - 70 - (int)w. Both are evaluated in int arithmetic, so the value assigned to Left and Top does not change. The (int) truncation of ActualWidth and ActualHeight stays, so positions remain whole pixels exactly as they are now.

For the date, I will build t2 from DateTime.Now.Year, DateTime.Now.Month and DateTime.Now.Day inline. That still calls DateTime.Now three times, exactly as the current code does. Capturing DateTime.Now once, or using DateTime.Today, would be more correct across a midnight rollover. But that changes when the comparison succeeds, and this task is about keeping behaviour identical. So I keep the three separate reads. The later DateTime.Compare(t2, t) against the date-only value built from lastWriteTime is unaffected.

Two edge cases are worth noting. The clamping calls GetSystemMetrics a second time inside each if block instead of reusing a stored value. The screen size will not plausibly change between two adjacent calls, so the result is the same. The clamping and the first-position logic still only consider the primary screen; that is untouched here. No other files need to change, since every edited expression is local to its method and no signatures move.

A test, or a manual check if these paths are hard to unit test, should pin down a few things. First, a window extending past the right or bottom edge is pulled back so its far edge sits on the screen edge, as in the comment's 1920-wide example where Left becomes 1620. Second, WindowFirstPosition places the window 70 pixels in from the bottom-right corner, measured from its far edges. Third, the same-day check still skips the rewrite when the file was written earlier today. Fourth, both branches of the banner code still display blankbanner.png or the configured TabBannerPic.